The congregation sharing log does not show which way shared data moved. When public witnessing reservations and templates (and other shared data) are synced, the log entries read the same whether the item came down from the cloud or went up from this device. Users reading the log need to know which changes other members made and which ones this computer sent.

During sync, this file deserializes each new or updated public witnessing reservation and template pulled from the cloud. It stores each one through AddUpdatePublicWitnessingReservation or AddUpdatePublicWitnessingTemplate, then appends a line from CongregationSharingLogCreator. Those creator methods only get the data object and the item, so they cannot tell an incoming item from an outgoing one. The fix that fits is to give the log creators a direction flag and have each call site say which way the data moved. Guessing the direction inside the creator from the item itself would not work, because the same object can appear in either direction.

These call sites handle data that arrived from the server, so they pass false to mark it as not sent. I plan to pass it explicitly rather than rely on a default, so every caller has to choose. The same change has to reach the person, unavailable period, speaker request, attendance, field service and maintenance sync code. In the attendance code, the call that currently passes a removed flag has to move to the new parameter, and that mapping needs a careful look. A test should check that a reservation or template received from the cloud produces a received-style log entry.